In the corps battle start popup, players tied on kill count do not all get the same rank. Only the row directly below another tied row shares its rank, so three players with 10 kills show ranks 1,1,2 instead of 1,1,1. Every tied player should show the rank of the first player with that kill count.

Right now the rank for a row starts as its index. It steps back by exactly one when the row above in GameMgr.Inst.CorpsBattleUserList has the same mKillCount. That handles a pair of tied rows, but the third tied row only reaches the second row's index. The existing comment even records this as intended: 10,10,10 gives 1,1,2. So any tie longer than two rows breaks the ranking. The fix is to keep walking rank back while the row at rank-1 still matches this row's kill count. That lands on the first row of the tied run.

I compare against the kill count at index, not at rank, though the two are equal inside the loop. The bound rank > 0 keeps the lookup in range and makes row 0 rank 1. Rows after a tie still use their own index, so 10,10,10,5 ranks the 5 as fourth. That is standard competition ranking. It also assumes the list is sorted by kill count descending, which I should confirm. The walk is linear per row, which is fine for a corps list. The rank is still passed on 1-based. A test should cover a three-way tie (1,1,1), a tie followed by a lower count (1,1,3), and a single row.